The Beltevel data grid control's Loaded handler is still called StockDataGridControl_Loaded, as are the handlers in the repurchase and user-select stock grids. The name looks copied over and gives no hint of which control it belongs to, which makes the code harder to read and search. Each handler should be named after its own control, with behaviour unchanged.

In the constructor, the control detaches and then reattaches a handler on Loaded so that only one handler exists. It also subscribes to SortEvent on the BeltevelDataGrid channel and sets up the 30 ms DispatcherTimer that swallows repeated Up/Down key presses. The handler does one-time column setup and initial selection, because Loaded can fire again when the control re-enters the visual tree. The only problem is the handler's name. StockDataGridControl_Loaded also appears in RepurchaseDataGridControl and ForUserSelectStockDataGridControl. Searching for it gives three unrelated hits, and the name misleads anyone reading this file. I am renaming it to BeltevelDataGridControl_Loaded, following the same pattern as RepurchaseDataGridControl_Loaded and ForUserSelectStockDataGridControl_Loaded in the other controls.

The method declaration and both the -= and += lines have to change together. If the -= still named the old method, the code would not compile, because no method by that name would exist any more. The handler is private, so outside callers are probably unaffected, but XAML or other code that references the old name needs a search. Behaviour should not change at all. A check that the handler runs exactly once per Loaded is enough to confirm it.